Deleting handbook lines straight from the line list grid does not go through the screen's own handling for removing lines; the grid acts on its own. Lines deleted that way should be handled exactly as the screen intends, with a correct result in stored data. That way the handbook's saved lines match what the user sees, and nothing is left behind or removed by surprise.

The constructor hooks the handbook code box's Validating event and the tree view's EpiNodeChanged event. The dispose path unhooks both by creating new delegates, which works, as the comment there notes, because delegates compare by target and method. The list grid, grdList in childListPanel1, has no handler of its own, so a user who selects lines there and presses Delete gets the grid's default removal. The fix is to subscribe the BeforeRowsDeleted event to grid_BeforeRowsDeleted. That handler still needs a check that it works on this grid's rows, that it cancels the grid's default action and prompt where needed, and that it copes with more than one selected row.

I hook it up beside the other handlers in the constructor and unhook it in the same dispose block, so a disposed form does not keep the grid referring back to it. A test should store a handbook with a few lines, delete one from grdList, save, and check that only that HandbookLine is gone from the stored CNCustomsHandbookDetail rows.